Opening the match schedule (Kampoppsett) for a tournament where some groups have no times stored goes wrong. It should open quietly, with no message boxes, showing each group's stored times and filling empty ones with their defaults, so organisers can schedule right away.

When the schedule screen loads, it probably reads each group's time fields straight from the tournament data. An empty value there likely ends in a failed conversion or an error message box, or leaves the field blank, instead of falling back to a default. The load path needs to treat a missing or empty time as "use the default" and keep real stored values unchanged. That seems better than rejecting or repairing the data when the file is saved. Older or partly filled tournaments should open, not be refused.

In the existing test, which already opens a tournament and picks a group with two players, I'll click kampOppsettToolStripMenuItem under Screen.Answer. I'll assert that no message box text comes back, and that textBox33 reads "1000". That checks both that nothing complains and that the field is filled rather than left empty. Other time fields on that screen still need a look for the same empty-value handling.